In the dashboard menu, clicking "Make Payment" or "Make Fees Payment" does nothing. Both entries should open the payments screen so staff can record a payment from the dashboard. If the screen is already open, it should not open a second copy.

Right now both click handlers, MakePaymentToolStripMenuItem_Click and makeFeesPaymentToolStripMenuItem_Click, have empty bodies. The menu items are wired up, but clicking them does nothing. Several neighbouring handlers are stubs as well. I'm only filling in these two.

The dashboard already has a ShowSingle helper that takes a factory. I'll route both handlers through it rather than calling new and Show directly, so the dashboard's single-instance behaviour holds. I still need to check that ShowSingle really does reuse an open instance when asked for the same form type. Both menu entries lead to the same screen, so each one builds payments.Payments with an empty string and false. I'm assuming those arguments mean "no preselected record, not in special mode", and I should confirm that against the Payments constructor. A test should check two things: each menu item opens exactly one Payments window, and clicking again, or clicking the other item, does not open a duplicate.